Deleting a question group through DeletequestionGroup has no effect on the group itself: the group row stays active and keeps appearing. Deleting a group should soft-delete its row in cat_group so it is treated as deleted from then on.

Right now DeletequestionGroup builds an UPDATE that sets is_deleted = true on cat_question_group for the given id, and its doc comment says so outright ("not cat_group"). The parameter is named question_group_id, but callers pass the id of a group, so the update marks whichever cat_question_group row happens to share that id, or none. The group row in cat_group is never touched. The fix is to point the same UPDATE at cat_group and correct the doc comment. I'm not changing the rest: the id 0 check still skips the update, the method still calls ExecuteQuery, and it still returns the given id unchanged.

I considered keeping the cat_question_group update as well, to clear the link rows. That isn't clearly wanted, and it would soft-delete unrelated rows by id, so I'm leaving it out. Whether link rows to a deleted group need cleaning up still needs a look elsewhere. A test should delete a group by id and confirm that its cat_group row has is_deleted set, that no cat_question_group row changes, and that an id of 0 changes nothing.